The ordinate dimension class still uses the old dimension enum names, such as the nested object and dimension type enums and the text-suppress flag. Other dimension classes now use the consolidated names. It should build against those names and keep its behaviour: recompute the value text unless the user has edited it.

Right now GbDimOrdinate spells its overrides as GbBaseObject.ObjectType and GbDimension.DimType. When it decides whether to refresh its value text, it tests style against DimSuppress.DimText. The other dimension code already moves to new names: DimLineSuppress, DimMove.LineWithText, DimStyle.ForceLineInside, DimAlignV.VertCentered. New classes such as GbDimText and GbIlluminant refer to ObjectType unqualified. So ObjectType and DimType are probably reachable without the class prefix now. The "text edited by hand" bit probably lives in DimStyle as Text_Edit.

I change only the names and keep the logic. objectType still returns DimOrdinate and dimType still returns Ordinate. setDimText(dimension) still runs only when the edit bit is clear. I still need to check that Text_Edit has the same meaning the old flag had. If it does not, user-typed text would be overwritten. A test should check two cases. With Text_Edit set, custom text survives a recompute. With it clear, the text shows the measured ordinate.